This page still calls the Facebook event and alert helpers the old way, so it no longer builds against the updated shared API. It needs to log the content-view event under the new event name and pass the alert kind the helpers now expect. That way it compiles and keeps logging page views and showing the invalid-token warning.

The page does two things here. When a response first arrives and nothing has been logged yet, it tracks an event with the page title and sends a Facebook event built from FBAppEventName.CONTENT_VIEW. Elsewhere, on an "invalid_token" error with _errorCount under 3, it shows a Warning alert with "Ok" and then calls Prometheus.LogOut. The shared helpers have moved on. The Facebook event enum now names this event ViewedContent, and Prometheus.DisplayAlert now takes an AlertKind, as other callers show by passing AlertKind.Generic or AlertKind.Undefined.

My plan is to change only the call sites. I'll switch to FBAppEventName.ViewedContent and keep the same payload keys (content_name, content_id, content_type). For the token warning, AlertKind.Generic seems the right choice, since it matches how CheckLogin tags its warning alert. The logout path stays the same. Other pages probably use the old names too and still need a look. A test should check that the content-view event fires once with the same parameters, and that an invalid token still shows the alert and logs out.